When one record in a batch create fails, for example because its key is already in use, the records after it are not stored either. Every later save in the same request fails again on the record that was rejected. A failed insert should affect only that record. The other records in the batch should still be saved and reported as successful. Callers get per-record results, so one bad row should not sink the rows that follow it.

Today, Create and CreateAsync build the entity with CreateEntity, call Db.Add on it, and then save. If SaveChanges throws, for example on a duplicate key, the catch block returns DataResult.Error. The entity stays in the context in the Added state. Any later save on the same context, such as the next item in a CreateAll loop, probably sends that insert again. It hits the same error, so every record after the bad one is reported as a failure. The fix is to keep the EntityEntry that Db.Add returns and, in the catch, set its State to EntityState.Detached. I hold it in a variable declared before the try and set it to null. That way the catch can tell whether the failure happened before Add (in CreateCheck, in CreateEntity, or in Add itself) or after it. Only in the second case is there anything to detach. I could instead clear the whole change tracker. That would also throw away other pending changes that the caller may still want. Detaching only this one entry is narrower.

Both the sync and async paths need the same handling. A test should create a record with a known id and then post a batch of three to CreateAll with that same id in the middle. It should check that the results are true, false, true, and that the third record can be read back with its name.